The play scene's timings are hard-coded in several places: how long the client waits after leaving a room (on reserved exit, disconnect, going broke, app pause, exit-now, and after the dealer round) before reconnection is allowed, the betting countdown, and the player-choice countdown. Those numbers must agree with the server, and today they can drift from it silently. I want every one of these timings to come from the shared server definitions. I also want a few misleading local names in this class cleaned up, with no change in behaviour.

PlayManager passes literal durations in many places. ExitToLobby gets 10f from reserveExit, both buttons of the network-error popup, ExitNow, both buttons of the game-over popup, and OnApplicationPause. It gets 5f on the exitReserved path after DEALER_RESULT_DONE is sent. The betting phase sets `int time = 10` before calling startBettingWait on each playing actor. choiceView.On is opened with 8 as its countdown. These are really server-side contract values: the reconnection block after leaving a room, the betting window, and the choice window. Keeping them as bare literals means any server tuning needs a hunt through this class, and a missed spot desyncs the client.

CommOptions.ServerDefine already holds named timing values: WaitTime_ReconnectionBlock_Long, WaitTime_ReconnectionBlock_Short, WaitTime_Betting and WaitTime_PlayerChoice. I'll point every call site at them. The 10f exits map to the long block and the 5f post-dealer exit maps to the short block, which keeps the existing distinction between the two. I won't add a local constant in this class, because that would still duplicate what the server defines.

Types need care. `time` is an int passed to startBettingWait, so WaitTime_Betting has to be an int, or assignable to one without a cast. ExitToLobby's second parameter takes a float, so the reconnection values can be either int or float. choiceView.On's first argument is currently an int literal, so WaitTime_PlayerChoice has to fit that parameter type. I still need to confirm that each constant's value equals the literal it replaces. Behaviour only stays identical if it does, and if any value differs I want that to be a deliberate sync with the server.

While I'm in this class, I'll fix some names that mislead readers. In the seat-distance loop, `numerator` is not a numerator; it holds the seat we step from before calling playerNextOf, so `fromSeat` describes it. In the dealer branch, `uncatchable` counts players whose `catchable` is true, which is the opposite of its name. Renaming it to `catchableCount` makes the `== 0` check read correctly: no catchable players means we go to dealerChoiceCheck, otherwise we schedule openDealerChoice. In onJackpotWinner, `r` becomes `jackpotWinData`, `str` becomes `jackpotJson`, and `get` becomes `getMoney`. The last one also stops shadowing what reads like a keyword and makes the jackpotWin.setValues call clear. These are pure local renames, and the JSON keys ("data", "pos", "get_money", "result_money", "win") stay as they are.

Nothing outside this class should need to change for this. I'll skip other literals, such as the 2.5f delay before openDealerChoice. That is a client animation pacing value, not a server rule, so it stays put.

For tests, the main thing to pin down is that each path feeds ExitToLobby the expected block duration: the long one for reserve exit, disconnect, game over, ExitNow and pause, and the short one for the reserved exit after the dealer result. Betting should start with WaitTime_Betting on every playing actor, and the choice view should open with WaitTime_PlayerChoice. A regression check on the seat-distance loop and on the dealer's catchable-count branch is also worth having, to confirm the renames left the logic unchanged.